When the saved current shop is no longer among the user's unlocked shops, loading user data crashes instead of continuing. This can happen after a shop is locked or removed. The user should end up in the first unlocked shop instead, so the app keeps working.

Right now, when UnlockedDepartments is non-empty, the code picks _currentDepartment with First, matching d.Id against _userSettings.Value.CurrentDepartmentServerId. The comment already admits that First throws when there is no match. The saved id can go stale: the shop may have been locked, deleted on the server, or the id may be unset. Then the whole block fails, and the price-list setup after it never runs. I will use FirstOrDefault with the same predicate and fall back to UnlockedDepartments[0]. Indexing is fine here because the Count > 0 guard comes just before it.

I am not adding a check that throws or clears the selection. The goal is to keep the user in a usable shop. Whether the fallback id should also be written back to the settings still needs a look at how settings get persisted elsewhere. The price-list logic after this reads _userSettings.Value.SelectedPriceLists. I should check that it behaves sensibly for a department that was never explicitly chosen. A test should cover three cases. A matching saved id selects that department. A stale or missing id selects the first unlocked department without throwing. The price-list assignment still completes in both cases.